The shop shelf screen has a bin, but dropping a shelf item on it does not clear the item the way the store screens already do. Dragging a displayed item onto the shelf's bin should remove it from the shelf's stock and blank its price.

The existing test covers the store screens: it holds ko0 on sozaiko1, drags so0 onto poi, and checks that ko0's text empties. The shelf form, misedana, also has a poi target and per-slot controls such as Mbuki1 for the item and Mkati1 for the price. These are filled from the Mise and Nedan arrays when the player opens the shelf through main1.uridana. A drop on the shelf's bin probably either does nothing or only clears the label. Either way, the data in Mise stays behind. I want the shelf drop to behave like the store one. It should clear the backing Mise entry and the price label, not just the visible text.

I extend the same test rather than adding a separate one, since it already sets up a new game and the main menu. The test seeds Mise(1) and Nedan(1) directly and opens the shelf. It first confirms Mbuki1 shows the item, then holds and drags it to poi. It asserts that Mise(1) is empty and Mkati1 is blank. Checking the array matters, because a fix that only touched the label would otherwise pass. I rename the test so it covers both screens.